The users/groups globals code is hard to read and produces compiler noise. When the default admin account is seeded, the returned row is stored in a local that is never used, which triggers an unused-variable warning. CheckAdminRoles uses cryptic local names (rrAPr, rAPr, rPrp) that hide what the loop does. I want the warning gone and the names made self-explanatory. This is part of a wider tidy-up pass across the server code, and behaviour must not change: the same admin user, the same group properties, and the same values.

Right now, when the Administrators group is created, the code calls _dsUsers.Users.AddUsersRow for "admin" with an MD5 hash of AdminPassword and assigns the result to rAdminUser. Nothing reads that variable afterwards. I can drop the assignment and keep the call. AddUsersRow still adds the row to the table either way, so the stored user is the same. CheckAdminRoles walks every property from Settings.GetAvailProperties(). For each one it looks up an existing Administrators row in GroupProperties, or adds one with an empty value. It then sets PropValue to "1" for roles that aren't already "1". In the else-if branch it sets PropValue to "0" for p_MaxBanTime. The names rrAPr, rAPr and rPrp make all of that hard to follow.

I'm renaming them to adminRows, adminRow and property and leaving the logic alone. The Select filter keeps its single-quote escaping, the PropValue comparison stays a string comparison, and the order of the branches stays the same. One quirk is that a role whose value is already "1" falls through to the p_MaxBanTime check. It's harmless in practice, but I'm not reshaping the conditions here, because this pass is meant to change only names. The same tidy-up is happening in sibling files: clearer password locals, TrimEnd() in place of TrimEnd(new char[] { }), string.Format calls with no placeholders removed, and unused locals dropped.

Since nothing should behave differently, a test should pin down the result. After the users are initialised, there should be one admin user with the expected hash. Every role property under Administrators should read "1", and p_MaxBanTime should read "0". Running CheckAdminRoles twice should add no duplicate rows.